When a data set is assigned to the form and the data source then changes, the assigned data set is thrown away and must be read again. Also, opening a file on its own, with no project file, fails when the details project is set up. Both should just work.

Right now DataSourceChanged clears both _DataSet and _DataView. So any data set that was just handed to the form is discarded as soon as the source-changed notification fires, and it gets rebuilt or lost. Separately, the code that builds the details Project assigns it with projectFile.DetailsProject without checking for null. When a file is opened standalone, projectFile is null and that assignment throws.

My fix is to have DataSourceChanged clear only the view, so a kept data set survives and the view is rebuilt from it. The one case that really needs a fresh data set is a project file switch, so ProjectFileChanged clears _DataSet itself before it calls DataSourceChanged. That keeps the current behaviour on that path, where the set is probably re-read from the cache or stored file. Overrides of DataSourceChanged may rely on the set being cleared there, and they still need a look. For the details project, I guard the assignment with a null check on projectFile, and realm.ParentFile simply stays null.

Tests should cover three things. An assigned data set stays after DataSourceChanged. A project file change forces a reload. Creating the details project with no project file does not throw.